In the test properties editor, typing a new maximum trip time corrupts the trip-time window. With a minimum of 150 and a maximum of 100000, entering 200 as the maximum and pressing OK should leave the minimum at 150 and the maximum at 200. Instead, the partial values typed along the way, 2 and then 20, each reach the test as if they were final, so the Min ≤ Max rule acts on them and the saved window comes out wrong. Only the finished entry should count, whether the user leaves the box or presses OK.

Today the dialog binds _minTripTime and _maxTripTime to MinTripTime and MaxTripTime on TestPropertiesViewModel with SetBinding's default update behaviour. That probably pushes the value on every edit, so typing 200 into the max box sends 2, then 20, then 200. The view model enforces Min ≤ Max, so the intermediate 2 falls below the minimum of 150. Its reaction to that, probably pulling the minimum down or clamping, runs on a value the user never meant to enter. The rule is fine, but it is being applied at the wrong moment.

My fix is to bind both trip-time boxes with DataSourceUpdateMode.OnValidation. The value is then committed when the box is validated, not while the user types. I still need to check that SetBinding accepts an update mode. I'm not touching the rule in the view model, because deferring or loosening it there would let a real Min > Max entry slip through. The other bindings stay as they are, since nothing couples them.

There is a catch. The OK button takes no focus, so clicking it does not leave the box, and validation would never run. The last typed value would simply be lost. So the OK handler calls ValidateChildren() before close(DialogResult.OK) to flush pending edits. Cancel stays as it is and discards them. The test should put the view in a shown form, focus the max MaskBox, set its text to "2", "20" and "200" in turn, then PerformClick on OK. It then asserts that the minimum is still 150 and the maximum is 200.